On SQL Server, the indicator data-access class cannot do three things the MySQL class already does. It cannot load an indicator table filtered by region code and, optionally, by affiliation code (lsjbdm). It also cannot save or read back the single figure entered by the Ministry of Education, which is stored in appvar under the key 'z00'. Screens that rely on these operations work on MySQL but have nothing to call on SQL Server. The SQL Server path should return the same rows, joins and ordering, and persist the same value, so both backends behave alike.

The class already has SQL Server queries that return a DataTable, but it has no counterpart to MySqlDALZb.LoadDataTable and no way to read or write the Ministry figure. The data-access layer is bound per database, so callers probably expect the same operations from whichever class is resolved. I still need to check that the binding or interface does not require other members as well. On SQL Server these calls currently have no implementation to land on.

I will follow the MySQL logic rather than design new queries, because both backends must give identical results. The table name is lowercased to choose a branch. Names starting with z7 or z14 are school-level tables: they join schoolinfo on xxdm, take xxmc, and order by j.xxdm. Names starting with z8, z9 or z10 join regioninfo on xxdm = dqdm, alias dqmc as xxmc, and order by j.dqdm. For these joined tables, a dqdm of "00" means every row. Any other code becomes a prefix match, written in T-SQL as @dqdm + '%' instead of MySQL's concatenation. All other tables use an exact dqdm match. In every branch, an lsjbdm filter is added only when lsjbdm is non-null and not blank after trimming. The table name cannot be passed as a parameter, so I format it into the statement wrapped in square brackets. The dqdm and lsjbdm values go in as SqlParameter, with DBNull when they are null. Both parameters are always supplied, even when the statement does not reference them, for example when dqdm is "00" or lsjbdm is blank.

For the Ministry figure, the save method counts rows with KeyName 'z00' and then either inserts or updates, so repeated saves never create duplicate rows. The value is stored as the string from value.ToString(). The read method returns 0 when no row exists or when the value is DBNull, and otherwise converts the value with Convert.ToDouble. Because both directions depend on the current culture, a machine whose decimal separator is a comma would round-trip consistently only within that same culture. This is worth checking against how the MySQL class stores the value. The new SqlParameter usage needs System.Data.SqlClient imported in this file.

Tests should cover the following. A z7 or z14 table returns xxmc from schoolinfo in xxdm order. A z8, z9 or z10 table returns xxmc from regioninfo in dqdm order. A dqdm of "00" returns all rows, and a province prefix returns only the matching rows. A whitespace-only lsjbdm applies no filter, and a non-joined table matches dqdm exactly. For the figure, two consecutive saves leave one appvar row holding the latest value, and a read with no row returns 0.